Saving an existing language without changing anything fails with the "language already supported" message. The duplicate check matches the language against its own stored record. Editing a language's settings, such as its default or visible flags, should save normally. Real duplicates should still be rejected.

Right now the save fills in the language's fields, including IsDefault and IsVisible. It then loops over LanguageEntity.GetAll() and compares each stored entity's culture DisplayName, case-insensitively through EqualsInvariant, with the DisplayName of language.FullCultureName. The loop does not skip the record being edited. When an existing language is saved, its own stored row matches, so ResultFailure is set to GlobalStrings.LanguageSupported and the method returns before saving. Only brand-new languages can get through.

The fix is to skip the entity whose LanguageID equals language.LanguageID before comparing names. I prefer this to dropping the check when editing. Someone could edit a language and switch its culture to one that another record already has, and that still needs to be rejected. For a new language, the ID probably won't match any stored row, so new entries are checked against everything. That needs a quick look at how new IDs start out.

Tests should cover three cases:
- Re-saving an existing language unchanged succeeds.
- Adding a culture that already exists fails.
- Editing one language to another record's culture fails.